Winning a level does not advance saved progress when the player plays on to the next level. Progress should grow only when the furthest level, or one beyond it, is won, so that unlocking follows real advancement and replaying earlier levels changes nothing.

The win handling in InGame increments "LevelCompleted" only when it is greater than or equal to "CurrentLevel". That is the reverse of its own comment, which says completed 3 at level 3 becomes 4 while replaying level 2 leaves it at 3. As written, moving ahead to a new level leaves progress where it was, and replaying an old level bumps it. I only need to flip the comparison to less than or equal. Both comment cases then hold: 3 at level 3 passes and 3 at level 2 does not. The surrounding flow can stay as it is.

The level test should play through the way a player does. After winning level 1, it clicks LevelClear Next, kills both enemies on level 2, and checks that LevelClear shows and "LevelCompleted" reads 2. Earlier in that test I also want to pin down the wreck cleanup. After about three seconds the destroyed enemy car should be gone and no "Explosion(Clone)" should remain, so leftovers cannot pile up between kills.